When a triple-brace gusset module is generated, the braces come out in the wrong order round the gusset: the brace at 0° is placed last rather than in the middle. The braces should be ordered 45°, 0°, −45° so that the middle brace is the second one and downstream numbering matches the physical layout.

Right now one angle table, { 45, -45, 0 }, serves every module. For Single and Double modules only the first one or two entries are used, 45 and −45, and those are correct. For Triple modules all three are used, so the horizontal brace at 0° ends up as the third brace even though it sits between the other two. Anything that refers to braces by loop index i, such as names, numbering or connection order, would then treat the outer −45° brace as the middle one.

I could reorder the single table to { 45, 0, -45 }, but then a Double module would take 45 and 0 instead of 45 and −45 and change its geometry. So I'll choose the table by braces == 3: three entries in gusset order for triple, { 45, -45 } otherwise. The fallback count of 2 for unknown modules also lands on the two-entry table. A test should check that a triple module puts brace index 1 at 0°, and that single and double modules keep their current angles.